When Document Management moves onto the suite's security, the migration wizard has to pair each DM operator with a suite user. An operator whose Windows account is already linked to a suite user should appear with that user filled in beside them. An operator with no match should get a new suite user when the wizard finishes. The settings should then record that the security upgrade is done, and no error messages should appear. Nothing checks this path end to end today, so a regression would only surface at a customer's upgrade. The test environment should also use the shipped settings file exactly as it ships.

The fixture that builds the fake installed version currently reads the shipped DocumentManagement.xml and rewrites it before writing it into the DMServer Settings folder. It splices a CP_DM_TYPE combo-box index definition in right after the IndexDefinitions opening tag, because the coding pane lists the vault's document-type index. That makes the test environment differ from what customers actually run. With the other changes going in, I expect the coding-pane tests no longer need that injected index, or that the shipped file now carries what they need. I still need to confirm which before I drop the splice. If it holds, the fixture can just copy the shipped file as-is. A plain copy keeps every test running against real settings, and it keeps any later edit to the file from stacking on top of a hidden modification.

The part I care most about is DmSecurityMigrationWizard. It is built from a DocumentManager. Its first page moves on with btnNext and its last page commits with btnFinish. The mapping page is a Syncfusion GridDataBoundGrid. Column 1 holds the operator's name and column 3 holds the suite user paired with them. The wizard should prefill that user whenever some suite user's LINKED_WINDOWS_USER equals the operator's Domain\LogonID. On finish, every operator left without a user should get one created in suite security. The operator's SageUserId should then be stored, and ConfigurationSettings.SageSecurityUpgraded should be set.

For the test, I give the suite a security store by writing System\Security.xml under TestRoot.Root. It has two users: 201 jdoe, linked to DOM\ann, and 202 rsmith, with no link. In DocumentManagement.xml I replace the empty Operators element with two operators, Ann (DOM\ann) and Bob (DOM\bob). I do this before calling TestRoot.Manager() so the manager loads them. Afterwards I write the original text back, so later tests still see an empty operator list. The restore runs after the wizard is disposed and before the remaining assertions. I should think about whether a failing assertion inside the using block would leave the file dirty. If the fixture rebuilds the version folder for each test this is harmless, but it is worth checking.

The test should pin these things down. The grid shows Ann beside jdoe and Bob beside an empty cell, which proves the Windows link is what drives the match. rsmith, who has no link, is not handed to Bob. After finish, GetDMOperatorForCredentials("DOM","ann") carries SageUserId "201". Bob's id is a fresh user: UserServices.RetrieveUserById has to find it, and it must be neither 201 nor 202. That guards against the wizard reusing an existing account or inventing an id that was never saved. SageSecurityUpgraded must be true, and the captured _messages list must be empty, so no dialog or error was raised along the way.

There are edge cases to keep in mind. The Windows-link match should compare domain and logon together, so an operator with the same logon on a different domain is not paired. Operators flagged Delete='true' presumably should not be migrated, though this test only covers Delete='false'. Creating Bob's user must not collide with existing user ids or names. The grid row order follows the operator order in the settings file, which is what lets the test index rows 1 and 2 by position.

Driving the real form with Show, Application.DoEvents and PerformClick exercises the same paths a user takes. Calling the migration logic directly would miss the grid binding and the prefill, and that binding is exactly where a regression would hide.